In the present box, a finger that lands on a gift row and drags still takes that gift when the list cannot move. This happens, for example, when the list is already at its top and the finger drags downward. A drag should never count as a tap, whether or not the list scrolled.

Right now, when a row is first pushed (m_pressed < 0), I store m_box.GetScrollPos() in m_pressed_pos. On release I take the gift only if the scroll position is still the same. That check fails when the list is clamped. At the top, a downward drag moves nothing, so the position stays equal and the drag is treated as a tap. The rows already have their own way of deciding this: their m_ParentScroller reports Movement. I'd rather follow that same rule than add a distance threshold of my own.

So I swap the stored position for a bool, m_dragged. It gets cleared when a new press starts (m_pressed was negative) and is OR-ed with m_box.m_panels[pushing].m_ParentScroller.Movement on every frame the row stays pushed. That way, movement early in the gesture is still remembered at release. I should probably confirm that Movement goes true even when the scroller is clamped. The test should drag down from row 0 at the top of the list and assert that no /quiz/present_box/get is sent.